The credential-assignment and supplement-closing utility in the IRP service layer no longer builds against the shared utility library. It reads several on/off switches from `UtilSettings`, but the library does not provide them there:

- show all CVIEW errors as warnings for intrastate fleets
- generate TA from invoice
- generate the shipping document
- plate return date
- CMVS app present

This blocks compiling the whole IRP service layer. The wanted outcome is that the code compiles again and reads each of these switches from wherever the library actually exposes them. Behaviour should stay the same for every configuration of these switches.

Right now the utility reads these five switches through `UtilSettings`, along with `IsCVIEWPrismAvailable`:

- `ShowAllCviewErrorsAsWarningForIntrastate` decides whether an intrastate CMV fleet's vehicle goes into `vehSuppDtosForPrismCheck`.
- `IsTAGenerateFromInvoice` gates adding vehicles to `vehicleIdsToGenerateTears`, together with the supplement-type and header checks.
- `IsgenerateShippingDoc` sets `canGenerateShippingDoc` when an inventory or sticker was assigned.
- `IsPlateReturnDate` enables the RWC check that fetches DEV vehicles.
- `IsCMVSAppPresent` gates the common payment row update.

None of these resolve on `UtilSettings` in the utility library, so the file does not compile.

The related code points to where these values belong. Elsewhere `CHAR_Y` is being moved from `Constants.UtilSettings` to the top level of `Constants`. The library's partial `Constants` class is also gaining `IsgenerateShippingDoc` as a static bool property. So the library keeps these flags flat on `Constants`, and I point each reference there.

Another option is to add the five properties to `UtilSettings`. That would put flags in a second place, with two sources that could drift apart. It would also go against how the library is being arranged. `IsCVIEWPrismAvailable` still resolves on `UtilSettings`, so I leave it alone. Only the unresolved names move.

The main risk is in the values, not the names. A static bool defaults to false, so I need to check that the startup code that fills settings also sets these `Constants` properties from configuration. If it does not, the code compiles but behaves differently. Shipping documents would quietly never be generated, the RWC DEV check would be skipped, and the CMVS payment update would not run. The other four flags probably already live on `Constants` in other partial files; I still need to confirm they exist and are populated the same way. I also want to confirm that the `Constants` in scope here is the utility library's class, not a local type with the same name. The sibling query service file adds `using static` and an alias for `Utility.Standard.Util.Constants`, which hints that names can clash.

A test should set each switch both ways and pin down the resulting branch:

- An intrastate fleet vehicle is added to the prism-check list when the warning flag is on, regardless of the CVIEW date or errors, and is held to the usual CVIEW date and error check when the flag is off.
- Tears are not collected when TA comes from the invoice.
- `canGenerateShippingDoc` becomes true only when the flag is on and an inventory or sticker flag is "Y".
- The DEV vehicle lookup runs only for RWC with the plate-return flag on.
- The payment-row update runs only when the CMVS flag is on.